When a door is resized through the scale panel, for example by changing its length and confirming, the hole in its wall keeps the old shape and no longer matches the door. Resizing a door should recut the wall opening to the new size, as already happens for windows.

The resize-confirm path in the UI recuts wall holes only for certain model types: FASTEN, WINDOW and TOGROUNDWINDOW, with IMPLANT items recutting the ceiling. DOOR is not on that list. A door's new scale is applied, but its wall is never cut again, so the opening keeps the old door's box. The fix is to add ModelType.DOOR to that same condition. A separate door-specific branch would only repeat the same work, and the comment there already says that any item that cuts an opening should be recut after the new size is set.

The test goes at the end of the existing scale scenario. It places the "window" item, which I expect to load as a door model, near a wall and clicks it. It records how many entries BooleanRT.Cuts holds, types a new Scale/Length and clicks ButtonConfirm. It then asserts that a cut made after that point used the door's "BoxCube" child. Checking only cuts made after the confirm means the cut from the first placement cannot satisfy the assertion.